The scenario program only exercises world 1. Nothing walks from world 2 back to world 1, and nothing checks the falling portals that world 2 uses in place of world 1's canon and vine ladder. Going back should work after the game is restarted in world 2. The player should arrive in the earlier world's start, continue through the canon and end on its last box, with a sensible current stage. In world 2, the player should be carried between the sky, ground and underground boxes correctly. Without these scenarios, regressions in world changes and portal travel go unnoticed.

Today the program ends with the boss fight in w1s3 as the girl. The only world-change scenario walks right past the boss box into `nextWorld`. No scenario reaches `prvWorld`, and no scenario covers world 2's own layout. That layout is now built with stage 1 on the sky, stage 2 on the ground and the boss box on an underground floor, with falling portals between them. Going back also has a known hazard. `ChangeWorld` starts at the last stage of a ten-stage world. The scene for world 1 here has only three boxes, so without clamping the current stage would point at a box that does not exist. The scenario should show that going back lands on a real stage.

For the backward trip, I restart from the title. I wait up to 30 seconds for `btnTouch` and touch to start, which probably resumes in world 2. After one `Engine.Step`, I wait until the `prvWorld` trigger is active and walk the player onto it. Then I run until the scene is no longer world2. From there the map should walk the player from the world's start through the canon until `Box(3)` reports `playerEntered` and the player is no longer in a portal. Logging the scene and `GameMngr.CurStageName` at each step lets the expected output show the clamped stage.

Each world 2 transition follows the same pattern: some action, waiting for `isInPortal`, then waiting until the target box is entered and the portal has released the player. So I factor this into one helper. The helper records the entry position and prints the exit position, the floor and the current stage. This keeps four transitions readable, and it makes the floor visible in the log. The floor is the thing most likely to go wrong when crossing into the underground. The boxes after w2s1 and w2s2 start locked, so I mark the stage infos for w2s2 and w2s3 as unlocked, as if those stages had been cleared. Otherwise tapping them would do nothing. Then I walk back through `nextWorld` into world 2 and wait for `Box(1)`. I tap `Box(2)` to fall through the hole and tap `Box(3)` for the log path.

The second half covers loading the world with w2s2 current, as after returning from that stage. I call `UpdateCurrentStage(2, 2)` and `GoWorld`. The old `PlayerInMap` reference is stale after the reload, so I wait for a different instance to exist and for `Box(2)`. Then I pass the helper an empty action, because the hole transition should happen without any tap. The last step taps `Box(1)` and waits for `Box(3)` to be entered through the propeller cliff. Its logged position and floor will show where the cliff actually carries the player.

Every wait has a timeout so that a broken portal stalls only briefly. What the expected output should pin down is the scene names after each change, the current stage after going back, the entry and exit positions of each portal, and the floor the player ends on.